Saving a developer's bug collection is meant to be refused while the zalsaRen Bug Check System is running, because that program holds the collection. Today a running Bug Check System does not stop the save unless that user's engage file also exists, so the file can be overwritten. The Bug Check System must still be able to save its own edits.

In SaveBugCollection, the try block looks up processes named "zalsaRenBugCheckSystem" with First(). If none exists, First() throws InvalidOperationException, and the bare catch falls back to checking for the engage file. If one does exist, the code throws its own InvalidOperationException, but that throw is still inside the try. The same catch swallows it. So finding a running Bug Check System has no effect of its own: only the engage file can stop the save, and the XML is opened with OpenOrCreate and written over. There is a second problem. When the Bug Check System itself calls this method, the lookup would find its own process.

I will keep using the lookup's exception for the "none found" case, so the engage-file fallback in the catch stays as it is. The lookup will ignore the current process by comparing each process's Id against Environment.ProcessId. I will store the result in a frontProcess variable declared before the try and move the refusal after the catch, so nothing swallows it. The message text stays the same. A test should start a process named zalsaRenBugCheckSystem, for example a copy of sleep, then call SaveBugCollection. It should check that InvalidOperationException is thrown and that BugCollection<username>.xml was not created.